The jump scenes are handed out the wrong way around. Only ACE players are meant to continue into the "_JUMP" versions of scenes 22 and 23, but right now every difficulty except ACE gets them. The condition needs to match the intent, and a test should keep it that way.

In VideoController, when choosing the next scene, a comment says "only ace gets to do the jump scene". The condition below it checks GameManager.CurrentDiffculty != ACE, though. So CADET players whose next scene is "22" or "23" get "_JUMP" added, and ACE players never reach the "_JUMP" scenes. The comparison is simply inverted. The fix is to test for equality with ACE and leave the scene-name check and the suffix as they are. I see no reason to restructure the logic.

To pin it down, I'll add a test to the third-game tests. For both CADET and ACE, it starts at scene "20", presses UpArrow after a short wait, and waits until just past the transition. Then it asserts that the active video controller's name ends in "_JUMP" only for ACE. Running both difficulties in one loop checks both the positive case and the negative case.